In interactive mode with templates type "2", printing the issued write-off act stops silently when the Excel template cannot be loaded. When that happens, the Excel instance is left running and its reference style is not restored. The early exit should clean up Excel the same way a normal print run does, so no orphaned Excel processes build up.

In this file, both print paths get the workbook through ExcelHelper.GetXlc after saving the application's current reference style into oldReferenceStyle. If templatesType is "2" and xlc comes back null, the code throws when ExcelHelper.IsService is set. Otherwise it just returns. That bare return skips the cleanup the rest of the method probably reaches at the end. As a result, the app object stays alive and keeps whatever reference style was changed on it.

In the non-service branch I'll restore the reference style when oldReferenceStyle is not null, then call ExcelHelper.ReleaseExcel(app, xlc) before returning. I'm not wrapping the whole method in try/finally, because that would change how the service-mode throw and the normal path behave. xlc is null here, so ReleaseExcel has to handle a null workbook; I still need to confirm it does. Both early exits in this file get the same treatment, along with the comment. The same pattern applies in the sibling view models. A test should check that a missing template in interactive mode restores the style and releases Excel, and that service mode still throws.